In the two methods that read the update-area feature class from an MDB file and reject the file unless it holds exactly one update area, the counter of update-area rows is called `num`. The name says nothing about what it counts, so a reader has to trace the cursor loop to understand the `> 1` and `== 0` checks that decide whether the import fails. Please give that counter a name that states its meaning in both methods. Behaviour must not change: the same checks, the same error kind, and the same messages.

Two methods in this class follow the same pattern. Each opens a feature cursor over the update-area class and loops with NextFeature. On every row it stores the geometry and the feature in pGeometry and m_UpdateFeature and increments an integer `num`. After the loop it releases the cursor. If the count is greater than one, it adds an InspectResultItem of kind 更新范围 saying the file has several update areas and returns false. If the count is zero, it adds another 更新范围 item. The comment in the first method already says every update-area row is counted, so the counter's job is clear. Only its name, `num`, hides it.

I'm renaming the variable to `updateAreaCount` in both methods. It is a local declared at the top of each method, so the rename affects only its declaration, the increment in the loop, and the two branch conditions. I could pull the duplicated counting and validation into a shared helper, since the two methods are nearly identical. That would be a bigger change, though, and parts of the bodies differ: the second method also reads pUpdateKeyID from a field, and the lines after the zero branch still need a look. So I'm keeping the change to a pure rename and leaving any consolidation for later. I'll also keep the comparison operators exactly as they are, `> 1` and `== 0`, so the accept/reject boundary doesn't move.

There isn't much to watch for. The local is scoped to each method, so nothing outside depends on the name. I should still check that no other variable in either method is already called `updateAreaCount`, which would cause a clash. No fields, signatures or messages change, so no callers need to change either.

Tests should lock in the existing behaviour in both methods. An MDB with exactly one update-area row should pass this check. One with two or more rows should return false and add a 更新范围 result whose description ends with "存在多个更新范围，本次入库失败！". One with no rows should take the zero branch and add a 更新范围 item. If these results come out the same before and after the rename, the change is safe.